The members of the shared HTTP method enum are moving to uppercase names (GET, POST) to match the HTTP verbs. The remote-call code still uses the old mixed-case names, so it no longer builds. Every caller should use the new names, and request behaviour should stay the same.

In this file, the message-body lookup builds a signed service URI for GetPCRelationMessageBodyList.ashx with HttpMethod.Get, the current user's access token and secret, and the pairs. It then passes the same HttpMethod.Get to HttpHelper.GetUrlContent. The enum is probably being renamed, so both references must change together. The method takes part in building the signature, and if the signing call and the sending call ever drifted apart, the signed request would not match the one sent. I could keep the old names as aliases in the enum, but then there would be two spellings of each verb. A clean rename is clearer.

The other remote classes need the same change: GET for the read handlers and POST for the save and delete calls. Wherever the enum is fully qualified as Common.Enums.HttpMethod, that reference changes too. Beyond the build passing, a check should confirm that this lookup is still signed and sent as a GET with the same pairs, and that the success-key parsing works as before.